The loop in `Click` that applies the selected language to every text object uses a bare `i` as its loop variable. That reads like an index, not a GameObject. Loop variables across the `Click` partial class should have clear, descriptive names so the code is easier to follow. Behaviour must not change.

When `Language_Control.Selected_Language` is "Rus" or "Eng", this block walks the `Text` collection. For each non-null entry it sets the `TextMesh` text to the matching `Rus_` or `Eng_` field of its `Language` component. Both branches name the element `i`, which suggests an integer counter, not a GameObject holding a text mesh. Other parts of the `Click` partial class have the same problem with names like `Button__`, `B`, `bon` and the misspelled `Buildng`/`Bulding`. Those are being renamed too, to names such as `Building`, `Loto_Game_Button` and `Bonus_one`. Here I'll use `txt`.

This is only a rename. I'm keeping the null check and the `"" +` concatenation as they are rather than tidying them, so the change stays easy to verify. Each foreach variable is scoped to its own loop, so reusing `txt` in both branches can't collide. I still need to check that no other local named `txt` exists in the same method. A test only needs to confirm that switching languages still updates every non-null text object and skips null entries.